The baseline records panel is meant to list and edit a goal's obstacles, but today it loads, registers and edits the goal actions table. Users on that panel therefore see and change action rows instead of obstacles. Also, the obstacle record collection has no behaviour of its own and only repeats the goal-tracking one. The panel should show and save the obstacles that belong to the current goal, and edits should stay in the cloned connection until saved.

Right now RecordCollection10 derives from GoalTrackingEntryCollection and adds nothing, so whatever table and record type that base uses, it uses too. BaselineRecordsPanel, when loadRecords is set, fills ClonedDatabaseConnection().GoalActions from the document database. It registers that table and builds a GoalTrackingEntryCollection over it, so the grid is bound to actions rather than obstacles. My fix is to make RecordCollection10 a DataViewRecordList of its own. I'll keep the ProjectDataSet and call Obstacles.InitializeCollection with the criteria, then Initialize. I'll override CreateRecord and GetRecordComponentType so they produce ObstacleRollup, and return database.Obstacles from DatabaseTable. I'd prefer this to re-basing onto some other goal-list type because the collection's table has to be Obstacles and the base pins a different one.

The panel calls FilterOnGoalId(CurrentRecordId), so the new class needs its own copy. It removes a named goal-id criteria set, and when the filter is not null it adds a fresh one with an Equal record-id filter. It refreshes either way, so passing null clears the filter, which matters for a new goal with no id yet. The criteria name and field strings are encoded literals, and I'll pass them through StringDecoder the way the other lists do. In the panel I switch the load, the registration and the planRecords type to Obstacles and RecordCollection10. A test should check that the grid shows only obstacle rows whose goal id matches, that a null id leaves the rows unfiltered, and that edits land in the clone, not the document table.